When the other-software import form reads a signed list from Excel and one row has no owner name, that parcel must still be compared and recorded under the placeholder owner name. It must not be dropped or stored with empty names. This behaviour needs a test so it cannot regress.

The flow on frmLayThongTinTuPhanMemKhac is as follows. A file path goes into txtFileNameEXCEL, Open_Excel loads it, and btnCapNhatNguonInGiayTHIEU writes rows into SoSanhDuLieuBanDo for commune 99999. Existing tests probably build sheets where every row has a name in column 1. So nothing pins what happens to a row whose name cell is empty but whose map sheet (column 6) and parcel number (column 7) are filled. I need to check how the update routine splits the name into HoCSD and TenCSD. It should fall back to the placeholder pair instead of skipping the row or writing blanks.

This is a test-only change, written the way the neighbouring tests are. I use Sheet(11, …) with one named row for parcel 1/1 and one nameless row for parcel 1/2. Keeping a named row next to the blank one checks that the fallback applies per row, not to the whole sheet. The assertion concatenates HoCSD and TenCSD with a separator for ToBanDo = 1, ThuaSo = 2. That way a single scalar pins both fields. It compares them against the exact encoded placeholder string the comparison code uses.